LoadQueryForm takes parameters named value and desc, and the XPath result is held in a variable called node even though it is a list. The names hide the fact that the method takes a category name and a query name. I want the naming to say what each thing is, so the menu lookup is easier to read and maintain. Behaviour must not change.

LoadQueryForm uses its first argument as the String of an outer Menu and its second as the String of a nested Menu. The comment above the lookup already says this: a menu captioned with the query name, nested under a menu captioned with the category. The parameter names value and desc don't say that, so a reader has to reconstruct it from the XPath. I'll rename them to categoryName and queryName. The result is an XmlNodeList, and only the first match is activated through its UniqueID, so I'll call it nodes rather than node.

This is a pure rename. The method is private, so no external signature changes, and callers pass arguments by position unless one uses named arguments. Those call sites probably need a quick check. The debug log, the zero-count guard and the catch block stay as they are. No new test is needed beyond making sure the project compiles and a query menu still opens as before.